On the FB SQL query page, a failed query only shows "Die Abfrage konnte nicht ausgeführt werden - siehe Protokoll.", so the user has to open the log to learn why. Worse, a failed query can still end up reported as returning zero data rows. The label should say when the query failed and give the actual error reason.

Right now the query branch drops the old result table, logs the SQL, calls FBFillDataset and ignores what it returns. It then decides success by whether FBDataset.Tables contains Ergebnistabelle. On an error FBFillDataset probably leaves an empty table behind, so that check passes. The grid binds to an empty table and the label reads "0 Datenzeilen gefunden." The failure text pointing to the log is probably never reached in that case.

I'll branch on FBFillDataset's Boolean result instead of checking whether the table exists, because table existence says nothing about success. In the failure branch I'll append Meldung, which should hold the reason, to the message and drop the pointer to the log. I still need to confirm that FBFillDataset sets Meldung on every failure path, and that it is cleared or overwritten before it is read, so no stale text shows. A short comment will note that an error leaves an empty table. A test should run invalid SQL and expect the error text, not a zero-row count, and run valid SQL and expect the row count.